The reference chunks 0x004, 0x005 and 0x007 of CHmsLightMap do not hold the node references that their views and enumeration expect, so the class probably fails to build and those chunks expose no references. Each of these chunks should keep its references, typed as node references, so they can be enumerated like chunks 0x000 and 0x010.

Chunk06021004, Chunk06021005 and Chunk06021007 each have a NodeRefView that keeps its owning chunk, but the chunk classes declare no backing members. The view and the reference enumeration probably read U01Ref, U02Ref, U03 and U04Ref on 0x004, U01Ref on 0x005 and U01 on 0x007, and none of these exist. The sibling chunks are already moving from nullable int slots to NodeRef<CMwNod>?, and from GetEnumerator or GetNodeRefs to EnumerateReferences. So I give these three chunks the same layout: private NodeRef<CMwNod>? fields for single references, and a public NodeRefList<CMwNod>? for lists. 0x004 mirrors 0x000 and 0x010. Reusing the int-slot pattern would only bring back the mismatch the other chunks are leaving behind.

The lists stay nullable. As in 0x010, a null U03 should drop only its own entries and not the surrounding U01, U02 and U04. Whether every view and override in these parts already uses the new EnumerateReferences name still needs a check. A test should fill 0x004 and confirm entry order and keys: base first, then U01, U02, each U03 element by index, then U04, with U03 left null. It should also cover the single reference of 0x005 and the list of 0x007.